The Instance property on this object reference should return null when both the object and its model have been garbage-collected, instead of throwing. Today it dereferences a null Model, so callers holding stale references crash instead of being able to check for null.

Instance first tries the weak reference to the object. If that comes back null, it calls this.Model.Objects.Get(this.Key), and then, if nothing is found, this.Model.Objects.GetVersion with the captured m_VersionId. Model is probably backed by a weak reference too, because the existing doc comment admits it can be null once the model is collected. In that case the lookup dereferences null and throws. The comment describes that crash as returning null, which is wrong. The behaviour callers want is a plain null they can test for.

I read Model once into a local and return null if it is null. Reading it once also keeps the two lookups on the same model instance, where two separate reads could disagree if collection happens between them. When the object is still alive its cached reference is returned as before, even if the model is gone. The comment needs rewording to match. A test should collect both object and model and assert that Instance is null and does not throw.